Registration stores the phone number as the user's password, so nobody can log in with the password they typed. Loading districts for a state also misbehaves: it fails when the service returns nothing, and it stacks a new selection handler every time the state changes.

Right now the registration handler fills usrobj from the form, but it sets Password from reg_number.Text, not reg_password.Text. Every new account therefore gets its contact number as its password. That fix is one field. In the district loader, `districts` comes straight from GetAllDistrictsByState. If that call returns null, the list is never built and the spinner is never populated. Each call also adds spnSession_ItemSelected to spnDistrict.ItemSelected again, so after a few state changes one selection fires the handler several times.

I'll coalesce a null result to an empty List<District>. The "SELECT" placeholder is then still inserted and the spinner still renders. The existing null check becomes redundant, but I'll leave it. I'll unsubscribe the handler before subscribing, since removing a handler that isn't attached does nothing. The same district loader appears in another activity and needs the identical fix.

A test should check that a registered user's Password equals the typed password. It should also check that changing state repeatedly triggers the handler once per selection, and that a null district response gives a spinner with only "SELECT".